Setting a drawing's Availability to All, undoing that and then undoing the drawing's adding, then redoing both, leaves the charts wrong. Redoing the adding brings the line back on its own chart, but redoing All does not reliably put that line on the symbol's other chart exactly once. Undoing everything afterwards can also leave a line behind on the second chart. Because these drawings are shared by every chart of the symbol, a leftover or missing copy is visible well beyond the chart the user worked on. Undo and redo in any order should keep both charts consistent.

`SetDrawingsAvailabilityChartCommand` stores the ids of the drawings it changes. In `Undo` it turns those ids into drawing objects by searching `chart.ToolsRenderer.AllTools` for a matching `IdNumber`, and it drops any it cannot find. It keeps the result in `undoDrawings`. `Redo` checks that `undoDrawings` is set and then runs `Execute` on those same stored objects. The comment calls this reusing "the drawings resolved by the last Undo", so the stored objects are treated as still valid whenever Redo runs.

That stops being true once the drawing's own adding is undone and redone in between. Take the sequence add, All, Ctrl+Z, Ctrl+Z, Ctrl+Y, Ctrl+Y. The first Ctrl+Z resolves and stores the live line. The second removes it. The first Ctrl+Y rebuilds the line as a new drawing object with the same id. The second Ctrl+Y then applies All to the old, detached object and not to the line that is actually on the chart. The visible line may never reach the other chart, or the stale object may get shared instead. Either way, a later Undo works on objects that no longer match what the charts show.

The fix is for Redo to look the drawings up again by id, exactly as Undo does. I'll move the lookup into a private `FindDrawings` and have both Undo and Redo call it. Undo still assigns `undoDrawings`, because Redo uses a null `undoDrawings` to mean "Undo has not run yet" and that guard has to stay. Redo then passes a fresh `FindDrawings()` result to `Execute` instead of the stored array.

I considered two other approaches. One is to have the add command's redo reuse the old object. That would touch how adding works and might break other commands that expect a rebuilt drawing. The other is to patch `undoDrawings` when the drawing is rebuilt, which needs a link between commands that does not exist. Looking up by id is cheap, since it only scans `AllTools`, and it is already what Undo relies on.

On edge cases: if the drawing is gone when Redo runs, for example because its adding was undone and not redone, the lookup silently drops it, just as Undo already does. The test should also show that redone All puts the line on the second chart once, not twice.

In the test, I'll start with that exact sequence. After it, the single drawing on the chart should have the original id and be on the second chart. Then undoing until `CanUndo` is false should leave both `chart.Drawings` and `second.ToolsRenderer.AllTools` empty. The existing scenario follows, moved inside the `try`. Because `line` and `shared` are now declared inside that block, the `finally` can no longer name them. It will remove everything in `chart.Drawings.GetAll(null)` instead, which also cleans up whatever the new opening steps leave behind. The symbol's drawings are shared beyond these charts, so that cleanup matters. I'll also add `Assert.NotSame(shared, line)` after the undo that brings `line` back, to pin down that Ctrl+Z restores the chart's own line and not the shared one. I'll put the new behaviour at the front of the test's summary comment.